The headless test app starts Velopack as an uninstalled, unpacked build, so the About section's update jobs never run and cannot be tested. Tests need the app to behave like an installed 1.0.0 AppImage on its release channel, so that checking for updates against a local feed can be exercised.

Today TestAppBuilder.BuildAvaloniaApp mirrors Program.Main by calling VelopackApp.Build().Run() with nothing set. Under the test runner there is no installed package, so the update jobs probably treat the app as not installed and stop. I give Velopack a TestVelopackLocator instead. It reports package id BELDATIX at version 1.0.0 on channel "linux-x64-stable", which is the channel a packed AppImage has according to the README. Its packages folder is created under $HOME/packages, because the locator needs a real directory. This is simpler than packing and installing a real build for every test run. The other path arguments stay null.

That packages folder starts empty, and a packed AppImage also has no local package until an update is downloaded. So GetLatestLocalFullPackage() can return null, and AppUpdateService has to read NotesMarkdown through a null-conditional. A test should run a feed that offers 1.0.1 and check that CheckUpdateCommand asks the feed, reaches UpdatePending, and shows 1.0.1 in UpdateDetails.